ProjectileUnit.FireAtUnit now takes an extra FixedPoint argument, so BroAnt's rock throw no longer matches it. The boss must keep throwing rocks at towers as it does today, with the self-stun held until the projectile fires. The pick-up and throw phases also need named states.

Today, once the pick-up finishes, BroAnt starts the FireAtUnit coroutine with five arguments: itself, m_throwProjectile, m_launchPointTransform, m_rockThrowTarget and m_throwProjectileProps. It then clears m_throwingRock, removes m_throwSelfStun and turns the walk animation back on. FireAtUnit has gained a trailing FixedPoint parameter, so this call has to supply it. I pass an explicit (FixedPoint)0f. That most likely keeps the current immediate throw, but I still need to check what FireAtUnit does with the value before relying on it. I could instead give the parameter a default in ProjectileUnit. An explicit value makes each caller state its intent, and the other call sites probably need the same look.

I am also adding a RockThrowStates enum with pickingUp and throwing, so the two phases have names. The existing m_throwingRock flag stays as the live state for now. A test should confirm three things: the rock still reaches m_rockThrowTarget, the stun is removed only after firing, and walking resumes afterwards.